The shared growth visual helpers have become hard to use. Avatar images come from several overlapping entry points, and some builders share one-letter overloaded names. The spectator strip on the table is one of the callers that uses the old portrait helpers. I want one clear, consistently named way to turn an avatar id into art and to size that art. Every screen, the spectator strip included, should use it. Spectator cards must look and behave as they do now, including their screen-reader option to open a spectator.

Today the spectator strip builds each card portrait with `GrowthVisual.SizedPortrait(GrowthVisual.PortraitSource(person.AvatarId), 32)`. On every refresh it resets `Portrait.Source` through `PortraitSource` again. Other screens reach the same kind of image through `Avatar`, through `A(GrowthArt.Room, …)`, and through other one-off helpers. The profile header, leaderboard and invite pages are being moved onto descriptive names: an art builder that takes a source and a size, an avatar-art lookup, separate text and card builders, and an empty-state view. The old portrait pair is probably going away, so the strip must move in the same pass or it will stop compiling.

I keep the strip's behaviour as it is and only swap the calls. The portrait is built from the avatar-art lookup with the same 32 size. It keeps `VerticalOptions = Start` and its top margin of 4. The refresh path uses that same lookup, so the initial and updated sources cannot drift apart. I could keep thin wrappers with the old names, but that would preserve the duplication this cleanup is meant to remove.

The accessibility actions need attention too. `PieceAccessibilityActions` is currently given a single `(label, handler)` tuple. With the reworked helpers it probably expects a collection of actions, so I pass the one `Table_Spectator_Options` entry as a one-element collection. The handler still calls `SelectSpectator(person.PlayerId)` and returns true. It is still registered only once per player, through the `_actions` key check.

A test should pin down three things. A spectator card shows the art for its `AvatarId`, and that art updates when the id changes. The card keeps the 32 sizing. Invoking the custom accessibility action selects that spectator.